The handler for status changes on the column headers presenter's item container generator has a misspelled name: "Iem" instead of "Item". That makes the code harder to search and read, and it looks careless in a toolkit other people maintain. Please correct the spelling so the name says what it handles. Behaviour must not change.

The method columnHeadersPresenterIemContainerGenerator_StatusChanged is a private (default-access) instance handler. It is wired to ColumnHeadersPresenter.ItemContainerGenerator.StatusChanged each time the template is applied. The old presenter's subscription is removed first, and the new one is then looked up with VisualTree.GetFirstVisualChild. When ItemsSource is set and the generator status is ContainersGenerated, the handler has the groups refresh. The only problem is the typo in the name. I'm renaming it to columnHeadersPresenterItemContainerGenerator_StatusChanged and updating both the -= and the += sites to match. The unsubscribe must name the same method as the subscribe, or a re-applied template would leave a stale handler attached and add a second one. Keeping those two references identical is the one real edge case.

The handler has no explicit access modifier, so it is private. Code outside this class probably doesn't reference it, but I'll search the project for the old spelling to catch any XAML or reflection use. No logic changes, so a test only needs to check that re-applying the template still leaves exactly one subscription and that groups still refresh once containers are generated. A successful build would confirm the compiled references to the new name are consistent.